The date pickers on the entry forms are filled in two different ways. Some places assign a DateTime straight to the picker's value, and others write a short-date string to its text. When a stored record has an empty date column, the load paths that cast the column to a DateTime fail instead of showing the record. I want every form to fill its pickers the same way, through the short-date text, both when a record is loaded and when the form is cleared. One convention is easier to reason about across forms, and loading should not break on missing dates.

Right now this form's clear routine resets every date picker by assigning a MinDate to Value. That covers the birth date, the permit end date, the passport and residency expiry dates, carCorresExpDate, and the from/to pickers of all six contracts. A comment justifies it: Mono's picker reads Text only in its own short format. The load code in the sibling forms follows the same idea and casts row columns such as PRS_BIRTH_DATE or LBR_FROM_DATE to DateTime before assigning them to Value. Elsewhere, one ship licence field already writes a short-date string to Text.

The main problem is on the load side. A hard (DateTime) cast on a column that comes back as DBNull throws, so a record with any missing date can't be displayed. string.Format("{0:d}", value) formats a DateTime as the current culture's short date and formats DBNull as an empty string, so it covers both cases without a separate null check. Once the loaders write the short-date string to Text, the clear routines should use the same channel. Otherwise the forms would mix two ways of driving the same controls. So here I set each picker's Text to its MinDate's ToShortDateString(), and I drop the comment, because it no longer describes what the code does.

I'm choosing Text over keeping Value plus a DBNull guard at each load site. The guard would have to be repeated for every date column on every form, and the ship licence field already shows the string form in use. Text also gives load and clear one shape. The cost is a round trip through a string: the picker has to parse what it's given in the current culture. ToShortDateString and "{0:d}" both format with the current culture, so on that side the format should match what the parser expects. The removed comment claims Mono's picker reads Text only in its own short format, so Mono is where I most need to check that the round trip really lands on the intended date.

There is an edge case I have to check before relying on this. Three pickers get their MinDate in the constructor as the date the form was opened. If that bound carries a time of day rather than midnight, the short-date string parses back to midnight of that day, which is earlier than MinDate. The picker would then probably reject it when the form is cleared. I need to look at how those bounds are set. The contract mapping stays as it is: contracts 2, 3, 5 and 6 still take contract 1's MinDate, and contract 4 uses its own, so the assumption that the contract pickers share a minimum still holds. It is also worth confirming what the picker does with an empty Text from a null column. It probably resets to a default rather than throwing, but the default may not be the minimum.

The same switch has to reach every place that touches these pickers. That means the sibling forms' clear routines (including the labour from/to pickers), their loaders, dtCarLicExpDate, and the ship licence field that still casts before formatting. Any code that reads the pickers back out is probably unaffected, since Value still reflects the parsed date, but I should look.

A test should load a record with real dates and check that each picker shows exactly that calendar date. It should load a record with null date columns and check that nothing throws. It should clear the form and check that each picker sits on its minimum, including the constructor-bounded ones. Running it under a non-invariant culture and under Mono would pin down the parsing assumption.